The fun-mode skill-node test only checks that all 15 organ kinds can be offered by the random picker. It never checks that each kind actually displays correctly on the pick screen that the shop's organ purchase opens. A kind whose info row is missing or mis-keyed could show a wrong or blank name there without failing anything. Extend the test to cover that display for every kind.

Right now the test gathers offered node types into a HashSet<Type> over 60 rolls of GetRandomSkillNode(p, 3). It then compares their names against the distinct script_names from the weight tables, and the expected count is 15. That proves every kind is reachable, but it keeps only types, so I have no node instance left to push into the UI. I'll switch the set to a Dictionary<Type, SkillNode> keyed by type. It still dedupes, I keep one real node per kind, and the name comparison just uses offered.Keys.

With real instances in hand, I'll drive the pick screen the way the shop does. I chunk the nodes into groups of three and fire EventHub.I.NotifyPurchaseSkillNodeSelection for each group. Then I read the active UISelectSkillNodeReward's SkillNodeInfoUnits and zip each node with its unit. For every pair, TextNames[0] should equal GetCsvSkillNodeInfo(node.CsvSkillNode.basic_id).GetContent("name"). Fifteen kinds divide evenly into five groups. If the count ever changes, the last group would be short, and Zip would simply stop at the shorter side rather than fail. Reusing the same screen for each group assumes the notify call refreshes it, which probably holds but is worth confirming. NoErrors at the end still catches any logged exception raised while building the UI.